The hero-shop purchase tutorial is broken. After the first win, when the buy-heroes tutorial is active for hero 1 with at least 2000 coins, the shop opens on a transform the player cannot buy, so the guided purchase step fails. It should open on the next buyable transform so the tutorial ends in a real purchase.

When tutorial_buyheroes is 1, IndexHero is 1, LvChar is below 2 and Gold is at least 2000, the branch scrolls the carousel to index 3, sets levelTransform to 2 and calls SetInforTransform(2), whatever the current LvChar is. HandlerBuy only accepts level LvChar + 2, the next transform. A new player is probably at LvChar 1, where that level is 3, so the preselected level 2 is refused and the tutorial's buy step goes nowhere. The scroll position is a fixed number that also ignores the current level.

I'll work out all three values from configManager.LvChar instead of picking another fixed number: scroll index LvChar + 1, and levelTransform and SetInforTransform both at LvChar + 2. The LvChar < 2 guard allows both 0 and 1, and one fixed value can't be right for both. The carousel index-to-level mapping still needs a check against GoToIndex. A test should start the tutorial, open the shop and check that the tutorial opens and the shown transform is the next one. It should then call BuyTransform and check that LvChar goes up and the gold is charged.